The Wi-Fi IP address change check never reports anything. It only compares addresses once one longer than 4 characters is already stored, and nothing on this path ever stores one. The first usable address should be remembered silently, and later changes (such as another AP on the same Wi-Fi) should be reported.

Today the block that walks Dns.GetHostAddresses(Dns.GetHostName()) runs only when networkConnType.IPAddress.Length > 4. That block is also the only place here that writes networkConnType.IPAddress. If the stored value starts empty or short, it probably never grows, the loop never runs, and bResult never becomes true. Storing the first address in a separate branch would repeat the loop. Instead I drop the outer guard so the loop always runs. When an address differs from the stored one, I set bResult from whether the old stored value was longer than 4 characters, and only then overwrite it. I have to compute bResult before the assignment, because afterwards the length test would always pass.

The net effect is that the first discovery is stored without being reported as a change. Later differences report true. The inner filter on which addresses qualify and the else branch for a matching address stay as they are. A test should start with an empty IPAddress. It should check that the first call stores the host address and leaves bResult false. It should then check that a later different address yields true, and that an unchanged address does not.